The crossword view used in layouts can't be zoomed the way other puzzle boards can. Today it is a plain pass-through subclass of CrosswordView, so nothing can draw on it before the grid. We want the board to zoom smoothly around a chosen centre point, such as the middle of the puzzle, while staying usable in XML layouts.

CustomCrosswordView currently only forwards its constructors to CrosswordView, so it exists just to be declared in layouts. The new zoom decoration scales the canvas around the centre of a pivot view. Its OnDraw must run before the decorated view draws itself, so that the scale applies to everything drawn after it. It also animates its scale and invalidates the view on every step. CrosswordView is not a RecyclerView, so there is no built-in decoration hook. I'll keep a list of decorations in the subclass and override OnDraw: each decoration's OnDraw runs first, then base.OnDraw.

AddItemDecoration adds to the list and calls Invalidate, so a zoom that was already applied shows at once. A decoration whose pivot is null does nothing, so the grid draws normally. The canvas scale is never saved or restored here, and it carries through base.OnDraw. I probably rely on the framework giving a fresh canvas state on each draw. A test should check that the zoom scales the grid about the pivot centre and that a board with no decorations draws as before.